The file-type chooser lets users tick which known types to index. It also keeps extensions it does not recognise. But it gives no way to say "also read these extensions of mine as plain text". A user with their own text-based formats has no place in this dialog to list them, so those files are not read as text. Inside the same type chooser, users should be able to see and edit their own list of plain-text types. Changes should be kept when they press OK and left alone if they cancel.

Right now ExtChooserForm shows a prompt label and the checked list of known types (typesList, 392 by 150 at 16,52). Below that come the .zip check box and the IFilter group box. InitEvents sets the enabled state of the IFilter "these" text box and wires the OK button. okButton_Click refuses to close when no type is ticked, then sets DialogResult to OK. The user's text-type setting lives in UserPrefs.user.TextIncSpec. Nothing in this dialog reads or writes it, so the user has no natural place to change it.

I plan to add a label and a single-line text box under the types list. The text box starts out holding UserPrefs.user.TextIncSpec. To make room, I shrink typesList from 150 to 118 pixels high. The label goes at 16,180 with the accelerator text "Te&xt types:", and the text box at 150,177, wide enough to reach the list's right edge at 408. That leaves the zip check box and the IFilter group where they are. Both new controls have to be added to the form's Controls array; I put them just before typesList so they fit the existing order. The text box gets TabIndex 1, the same as typesList. That is a loose end, and I will need to check the real tab order, and whether the other controls' indices should move up.

I load the text in InitEvents rather than in the constructor or InitializeComponent. InitEvents already holds the code that sets up the controls' starting state, and it keeps designer code free of preference reads. I write the value back only in okButton_Click, after the "at least one type" check passes. That way a failed validation or a Cancel leaves the stored preference untouched. I trim the text before storing it so stray whitespace does not turn into an empty or odd entry. I am not trying to parse or check the list's format here. Whatever reads TextIncSpec already defines how it is split, and repeating that parse here would risk the two drifting apart. I also keep this list separate from the checked list's unknown-extension handling. The ticked extensions describe what to index, while this setting says how some files are read, so mixing them into GetExtensions would blur the two.

There are edge cases. An empty value is allowed and stored as empty, which probably means "no extra text types". I should check that whatever consumes TextIncSpec copes with an empty string. Whether UserPrefs.user persists at once on assignment or needs an explicit save somewhere also needs a look. The class summary should mention that the user's own text types are edited here and stored at OK.

A test should open the chooser with a known TextIncSpec and confirm the box shows it. Then it should edit the text with surrounding spaces, press OK, and confirm the trimmed value is stored. Cancelling should leave the preference unchanged. Pressing OK with nothing ticked should show the message and also leave the preference unchanged. Finally, a visual check should confirm the new row does not overlap the list or the zip check box.